The test scene builders for the menus behave differently from the real game in three places. On the main menu and level select, pressing a key while in controller mode should switch the control posters back to keyboard hints, but it doesn't, because of the order in which the objects get updated. The level select menu component also sits on the Canvas object instead of its own object. In the options scene, the sound-effects and music toggles play the normal click sound as well as the toggle sound. The scenes should match the game so tests exercise real behaviour.

Right now MainMenuScene creates the MainMenu object first, then the Canvas and its buttons, and calls Posters(canvas) last. LevelSelectScene adds LevelSelectMenu straight onto the Canvas and also builds the posters at the very end. The posters read the controller mode that the menu's CheckControllerType sets. When the menu updates first, a key press has already cleared controller mode by the time the poster looks at it. So the poster never sees the change and the keyboard hints never come back. Update order probably follows creation order in this harness, though I still need to confirm that.

My fix is to create the Canvas and call Posters(canvas) before the menu object exists, in both scenes. The poster then updates ahead of the menu and still finds controller mode set when a key arrives. In the main menu that means moving the Canvas creation above the MainMenu. In the level select, LevelSelectMenu also moves onto its own object, built after the posters. If it stayed on the Canvas, its order against the posters would tie to the canvas object, which is created before the posters. I'm leaving a comment at the main menu explaining why the order matters, so nobody later "tidies" Posters back to the end.

The options toggles share a different problem. Build.Button probably wires MenuButton.ButtonClicked onto onClick, and the scene then adds ButtonToggled on top. That gives each press two sounds. I'll write a small Toggle helper that builds the button, removes the ButtonClicked listener, and adds a listener that calls ButtonToggled with the current value. The value comes from a Func<bool>, because OptionsMenu.sfxVolumeOn and musicVolumeOn change when clicked and have to be read at click time, not captured once. RemoveListener only works if Build.Button registered that exact method group on the same MenuButton instance, which I need to check. Listener order also matters. The toggle action is added before the sound listener, so isOn() reads the value after the toggle, which is what "the toggle sound for its new value" needs. The Func needs `using System`.

No other code has to change. The Music button's return value is no longer needed, and Build.Events still points at the SoundEffects button.

Tests should check three things. On the main menu and the level select, pressing a key while in controller mode should bring the keyboard poster back. Clicking SoundEffects or Music should play only the toggle sound, and it should match the new on/off state. Clicking each toggle twice covers both values.